The weather initialiser component uses `base.gameObject` wherever it looks up the "Essentials/Bounds" hierarchy: where it fills the bridge and tunnel bounds arrays, and in the bridge sound and tunnel bounds polls. The `base.` qualifier adds nothing, because the class does not hide `gameObject`. It also makes these lines longer and harder to scan. Other scripts in the project, such as the sidebar auto-hide and camera rotation components, are being brought to the plain `gameObject`/`transform` style. This file should follow the same convention, and its behaviour must not change in any way.

In its setup, the component resets `tunnelBounds_ON`. It then checks whether `Essentials/Bounds/Bridge_Bounds` and `Essentials/Bounds/Tunnel_Bounds` exist under its own game object, and if they do it copies each child into `bridgeBoundsArray` or `tunnelBoundsArray`. The `bridgeSound` and `tunnelBounds` coroutines wait 0.5 seconds and then run the same existence checks before they loop over those arrays. Every one of these lookups starts from `base.gameObject`.

`WeatherInitialiser` derives straight from `MonoBehaviour` and, as far as I can tell, declares no `gameObject` member of its own. So `base.gameObject` and `gameObject` resolve to the same inherited property, and the qualifier is only noise. I can't see why it was written that way. Nothing is actually broken. The need is consistency and readability, because the sibling scripts `AutoHide` and `CamRotate` are dropping the same redundant `base.` prefix on `gameObject` and `transform` in this pass.

The code also suggests a broader cleanup. The long `FindChild("Essentials").transform.FindChild("Bounds")` chain is evaluated twice per condition, and a cached `Transform` for the bounds root would be much tidier. I'm deliberately not doing that here. Caching would change when the lookup happens: the coroutines currently re-query the hierarchy after their delay, while a cached reference would be taken earlier and could go stale if children are added or removed in between. That is a behavioural question and belongs in its own change. `FindChild` is also obsolete in newer Unity in favour of `Find`, but swapping it is a separate concern as well. This pass only strips the qualifier and leaves every call, condition and null check as it is.

There are edge cases to keep in mind. If "Essentials" is missing, `FindChild("Essentials")` returns null and the following `.transform` access throws. That happens before the change and still happens after it, because only the receiver's spelling changes. The `!= null` checks use Unity's overloaded equality and keep working exactly as before. Nothing else has to change to accompany this, but I should search the file for any remaining `base.gameObject` or `base.transform` uses beyond the setup block and the two coroutines, so the file ends up uniformly styled. I also need to confirm that no subclass or field in this class introduces a `gameObject` member that would make the unqualified name bind differently.

There is no new logic to test, so a test should just confirm equivalence. Build a scene whose object has an Essentials/Bounds hierarchy containing both Bridge_Bounds and Tunnel_Bounds with a few children. Check that, after setup, the two arrays have the expected lengths and child order. Then check that both coroutines enter their bodies after the half-second wait. A second case without Bridge_Bounds or Tunnel_Bounds should leave the matching array unassigned and skip that coroutine's loop, just as it does today.